When a privacy-level permission check is allowed or denied, the audit log entry records only the level, for example "Nivel: 3". It says nothing about which screen or action asked for it. Auditors need that context to tell different requests at the same level apart. Existing call sites must keep working unchanged.

Today RegistrarPermisoNivelPrivacidad builds an audit log entry. The key comes from NivelPrivacidadPermitido or NivelPrivacidadDenegado plus the operator code, entidad is "Nivel: {nivel}", and tabla is null. Nothing identifies where the request came from. Other work going on at the same time (background colours, field updates on history and diario rows, commission types) probably adds new places that check privacy level, and their entries would look identical. I'll add an optional string parameter, origen, defaulting to null, so every existing caller compiles and logs exactly as before. I'd rather not change the key: the clave format is probably what queries and reports group on, so the context belongs in the free-text entidad.

When origen is null or empty, entidad stays "Nivel: {nivel}". Otherwise it becomes "Nivel: {nivel} ({origen})". Callers that want the context still need to be found and given an origin string. Tests should cover null, empty and a real value, for both the permitted and denied paths.